Four behaviours of the finance-interface code have no test coverage, so a regression in any of them would go unnoticed. First, a discount line on the receivable-bill export must split into the pre-tax amount and the tax, not just show a gross figure. Second, one push object must be able to push a later batch after it has already pushed one. Third, when NC refuses a collection or payment bill because the company code is empty, the caller must get that reason, not "1", and the bill must stay unpushed. Fourth, an ampersand in a voucher remark must not break the EAS request.

This work only touches existing integration tests. I want each of these behaviours pinned, and I am not changing production code here. If any new assertion fails, that points to a real defect I then have to chase in the export or push code. I will not guess at the internals. The tests should state the outcome a user relies on.

For the receivable export, the current test finds the "合计" row on the "应收单单据" sheet and checks 148.4 in column 6. That says nothing about how a discount is broken down. I will find the discount row by its column-6 text starting with "-10.6". That avoids depending on row order and on whether the text reads "-10.6" or "-10.60". Then I will check -10 in column 7 (pre-tax) and -0.6 in column 8 (tax), which matches 10.60 off at 6%. Using Single is deliberate: if two rows start with "-10.6", the layout has changed and the test should fail.

For repeated pushes, the existing test pushes one bill and checks that ReceiveID becomes "COWY#" plus its ID. A common failure is state left on the push object after the first call. So I will reuse the same push instance. I record a new payment of 45 dated today and expect CreateBill to return 100. Then I list the bills and pick the one ID that differs from idPost, so the test does not depend on sort order. It must push with "1" and get its own "COWY#" ReceiveID. If a stale ID or session were reused, one of those checks should catch it.

The NC case needs the most care. I add a payment of 12 and a refund of -5 on 2026-12-05, and expect PreCollection and PrePayment to return "1". I then take the bills after the seven the test already asserted on. That means Skip(7), which depends on the earlier part of the test producing exactly seven; I will keep this step right after those assertions. Next I null Dep_Code for that house, for IDs from the first new bill onward. This probably relies on IDs being increasing, which I believe holds for this table but should confirm. PushCollection2 and PushPayment2 must return text containing "公司编码为空", and every new bill must still have IsPush 0. Checking IsPush matters as much as the message: a caller told about a failure while the bill is silently marked as sent is still a bug. At the end the test resets CRM_HouseInfo.IsDataSyncToCW, so the new rows must sit before that cleanup.

For the EAS voucher, the existing test sends one voucher and checks the stub got the bill number and that a file was written to the send directory. I will reuse the same table with a fresh batch number. I add a debit row and a credit row, each for 50, with the remark "水费&电费". WSWSVoucher must return an empty string, and StubEas must record the number. An unescaped "&" would make the XML malformed, so the stub would probably reject it or never see the bill.

All of this stays in the same test file, next to the scenarios it extends, and reuses their existing setup. No fixture changes should be needed. I should check that the dates 2026-12-05 and 2026-12-01 fall inside the ranges those scenarios already use.